When a machine opens, the game learns the last spin, reels and paytable from the server's start-game reply, but not the bet levels the server offers. The game needs those levels, each with its id, value, type and unlocking user level, so players can choose bets that match the server.

Today StartGameResponseProvider copies the last spin, line count and paytable from the server's start-game reply into the game's model, and the reply model has no field for features at all. I have to give the reply a list of features carrying id, levelId, value and type, and map each one onto a GameFeatureModel. The type arrives as a string, so I parse it into GameFeatureType by name rather than keeping a separate lookup table that could drift from the enum. The paytable gets a null fallback. For features I assume the server always sends the list. That assumption still needs a check, because a missing list would throw.

For the test, the existing spin-and-state test already fetches the state from the loopback server after a spin. I extend it by running that state through the provider and checking that the second feature comes out as id 2, value 500, type Bet. That way the string parse and the field mapping are both exercised against real server data. I rename the test so it says bets are part of the state.